Standing on a transporter pad does nothing at the moment. A player who walks onto a pad whose sign text says "move x y z" should be carried there by the server's regular tick. After stepping off, the next pad should work again. Without this, placed and uploaded pads are just decoration.

The per-player loop in the world's tick calls p.player_tick() and stories.player_tick(p), but nothing looks at what block the player is standing in. So a linked Transporter pad, whose extra block already holds "move …" text after the upload and PlaceBlock handling, never fires. I plan to check each tick, inside that same loop, for the extra block at the floored player position. If it is a Transporter, I call p.transport(pad). Otherwise I clear p.intransport. The flag is what keeps a player who arrives on the linked pad from bouncing straight back. I expect transport() sets it and skips while it is set, but I need to check that. The player re-arms the pads by stepping off any pad.

The test extends the existing pad test. It moves bob off the pads and waits until intransport is false. Then it puts him at the centre of pa and waits for the tick to move him. The assertion is that he ends up at pb.X + 1 beside the second pad, not on it. Both waits are polled against a 5-second deadline.